Asking a show-technicians configuration for its default values gives back the stored settings instead. For example, if CourseInstructors has been set to All, the object returned by GetDefaultValues still reports All for that area. It should report Default, so that callers comparing against defaults or offering a reset see the real factory coverage for every area.

Today the ShowTechniciansConfiguration constructor does all the work. It seeds _areaToCoverageMapping with Default for every TechniciansArea. It then fetches the subsection into _showTechniciansConfiguration and overrides areas whose stored name and coverage both parse. GetDefaultValues builds a new instance, which reads the stored values at construction, and then calls RestoreDefaultValues. That call probably resets the underlying parameters but never touches the cached dictionary, so CheckArea keeps answering from the stored values. The fix is to re-read the coverages after the restore. I'm moving the constructor body into a private ReadAreaCoverages method. The constructor calls it, and GetDefaultValues calls it again after RestoreDefaultValues. I prefer this to clearing and rebuilding the mapping inside GetDefaultValues, because the parsing and seeding rules then stay in one place.

A second call has two consequences. The seeding loop must assign through the indexer rather than Add, or the second pass throws on a duplicate key. Also, _showTechniciansConfiguration is now assigned outside the constructor, so it can no longer be readonly. Every area is still seeded to Default before any override, so CheckArea never misses a key. The existing test needs correcting: it currently expects GetDefaultValues to report All for CourseInstructors. It should assert Default, while the freshly read instance still reports All.